The manual supplier order form no longer lines up with the current order and combo box data layer. Its read-only check still refers to a separate binding-state type instead of the order's own status values. Several combo box initialisations use selection names the data set apparently no longer offers. The form should work against the current model again. Orders that are committed or confirmed must open read-only. The "mail to" box should list the recipients that belong to this supplier order. The supplier, warehouse and company boxes should fill correctly. The same warehouse selection is also used in the platform import settings.

The form compares `lieferantenBestellung.nStatus` against `StateOfBinding.Committed` and `StateOfBinding.Confirmed` to decide whether to call `SetReadonly(true)`. The order's status enumeration now carries `Committed` (53) and `Confirmed` (54) itself, with display texts "Zugesagt" and "Bestätigt". So the check should use `cylatroLieferantenbestellung.Status.Committed` and `.Confirmed`. Keeping a second enum that mirrors those values would let the two drift apart. The condition stays the same: either of the two states makes the form read-only, and any other status leaves it editable.

Next are the combo boxes. The mail recipient box is initialised with `Lieferantenkontakte`, a general contact list. I want a selection meant for the supplier order, `LieferantenBestellungMailAn`, still filtered by `oLieferantenBestellung.Lieferant`. That getter now returns an assigned supplier if there is one, and otherwise loads one by `kLieferant`. The box stays enabled only when it has items. The warehouse selection is spelled `WarenLager`, and the company box uses `Firma` instead of `FirmaNamen`. Both need adjusting here. The Amazon/platform import dialog uses the same warehouse selection, so it has to change with this form.

`cbLieferant.Init` currently takes `oLieferant` as a preselection. I will initialise it with the selection alone. I still need to check that the supplier is preselected elsewhere when the form opens with a known supplier. The warehouse prefill through `CbWarenlagerVorbelegen(oLieferant)` stays as it is. The ordering note also stays: `SelectedIndexChanged` on the warehouse box is attached before `Init`, so the first selection fires the handler.

A test should open an order in each of the two binding states and confirm the form is read-only. It should also confirm that an order in another status, for example open, stays editable. For the mail box, it should check that recipients come from the order's supplier, and that the box is disabled when the list is empty. It should also check that the warehouse and company boxes have entries after initialisation, and that the warehouse handler ran once during setup.